The crafting manager reaches the event bus through the generic template accessor, `ManagerTemplate<EventManager>.instance`. In the same calls it passes `EventManager.instance` as the event source. That inconsistency is confusing. If the two accessors ever resolve to different objects, crafting listeners and the strengthen success/fail events could end up on a different bus from the rest of the game. The crafting manager should register, unregister and dispatch on the one shared event manager that other code uses, so hero-info, player-info and goods updates reach it and its strengthen results reach their listeners.

Today the crafting manager touches the event system in three places. Its setup block registers protocol listeners for 15554, 15555 and 15572. It then calls `ManagerTemplate<EventManager>.instance.AddEventListener` for GET_HERO_INFO, UPDATE_PLAYER_INFO, EQUIPMENT_UPDATE, BACKPACK_UPDATE and STORAGE_DATA_READY. The teardown block mirrors this with `RemoveEventListener`. The strengthen response handler dispatches CRAFT_STRENGTHEN_SUCCESS when `proto.status==1`. Otherwise it shows tip 214 and dispatches CRAFT_STRENGTHEN_FAIL. Both dispatches also go through `ManagerTemplate<EventManager>.instance`.

The odd part is that the same lines already pass `EventManager.instance` as the source for three of the events. So the class is reached two ways in a single statement: once through the generic template's static and once through its own static `instance`. If EventManager keeps its own singleton, the generic accessor could be a separate object. In that case these subscriptions would sit on a bus that other code probably never dispatches on. Whether the two really differ needs a look at EventManager and the template. Either way, the shared accessor is the one to use, and a reader shouldn't have to work out whether they match.

I'll call every event method on `EventManager.instance`. That means AddEventListener and RemoveEventListener in setup and teardown, and DispatchEvent in the strengthen handler. I'm deliberately leaving the other manager references alone. The source objects `ManagerTemplate<PlayerManager>.instance` and `ManagerTemplate<ItemManager>.instance`, and `ManagerTemplate<CraftManager>.instance` used as the dispatch sender, stay as they are. Those are the identities listeners key on, and changing them here could quietly break matching with whoever dispatches or listens on those sources. I also considered the reverse route: pass `ManagerTemplate<EventManager>.instance` as the source as well, for consistency. That would push the file further from the accessor the rest of the code probably uses, so I'm not taking it.

Add and remove must stay exactly symmetric. Every registration in setup has a matching removal with the same target, source object, event name and handler. If I changed one side only, teardown would miss the listener on the other bus and leave a dangling callback. Both sides will use the same accessor, with event names and handlers unchanged. The protocol listeners don't go through the event manager, so they stay untouched. The status check and the tip on failure stay exactly as they are.

I should also look for other files that still subscribe to CRAFT_STRENGTHEN_SUCCESS or CRAFT_STRENGTHEN_FAIL through `ManagerTemplate<EventManager>.instance`. If the two accessors really are distinct objects, those listeners would stop hearing the events once I dispatch on `EventManager.instance`. They would need the same treatment. The same goes for whoever dispatches the five events this manager subscribes to. In this file nothing else needs to change.

A test should pin down the round trip. First, after setup, dispatching GET_HERO_INFO or BACKPACK_UPDATE on `EventManager.instance` with the expected source reaches the crafting handlers. Second, after teardown it no longer does. Third, a strengthen response with `status==1` fires CRAFT_STRENGTHEN_SUCCESS to a listener registered on `EventManager.instance`. Fourth, any other status fires CRAFT_STRENGTHEN_FAIL, with `ManagerTemplate<CraftManager>.instance` as the source in both cases.